The rule for whether a gun keeps its saved weapon class or takes the class detected from its name is written out twice: once when gun profiles are loaded and once when a live gun is looked up at runtime. The two copies are spelled differently, so it is hard to confirm they agree, and a future edit to one could quietly break the other. I want the rule defined once and used by both paths, with no change in behaviour. A saved class should still stand only when the name falls through to the Rifle fallback.

On load, each record's stored type is clamped into the WeaponClass range, the name is run through Classify, and the type becomes the saved class only when detected is Rifle and saved is not Rifle; otherwise it is the detected class. At runtime, the gun-lookup path classifies the cleaned display name and, if the result is Rifle and a profile already exists under that id, replaces it with the profile's stored Type. Both express one idea: the Rifle fallback defers to a saved class, and any specific match wins. The load version's extra "saved != Rifle" test changes nothing, because when saved is Rifle both branches give Rifle. So the two are equivalent, but a reader has to work that out.

I will add one small static helper that takes a name and a saved class, calls Classify, and returns the saved class when the result is Rifle and the detected class otherwise. The load path passes it the clamped saved value. The runtime path calls it when _gunProfiles holds the id and falls back to plain Classify when it does not. That keeps the absent-profile case explicit rather than inventing a default. The explanatory comment moves onto the helper so the rule is documented in one place. I am not folding the profile lookup into the helper, because the load path already has its saved value from the record and has no profile to look up.

The clamp on load and the false/true arguments to GetOrCreateGunProfile stay as they are. A test should check that a name matching a specific class overrides a different saved class, that a name falling to Rifle keeps the saved class, and that a gun with no saved profile gets its detected class.